Two problems in free roam. After a level-up, the saved level progress still holds the value from before the carry-over (150 rather than the 50 left over), so a reload shows wrong progress. Also, saying "No" to the challenges popup before it finishes appearing leaves the game frozen a moment later. Progress should save correctly and play should continue.

In the method that adds level progress, `mi_LevelUpValue` is written to `pref_sCurrentLevelValue` before the check against `mi_LevelTargetValue`. When the value is strictly above the target, the level goes up and the value drops to what is carried over. The pref still holds the pre-level-up number until the next gain. I could write the pref a second time inside the level-up branch, but one write after the branch covers both paths and is simpler. The test for 150 against a target of 100 should also check that the saved pref is 50.

`BackToGame` sets `Time.timeScale` to 1, hides the challenge mode and turns the player controls back on. But a `TimeScaleZero` is probably still queued from when the popup opened, and if the player answers first it runs later and freezes the game. I'll cancel that one Invoke by name, not with a bare `CancelInvoke()`, so other pending Invokes on this object keep running. A test should open free roam, click `Btn_ChallengesNo` just after the popup appears, wait, and check that `timeScale` is 1 and `PlayerControls` is active.